When a section is sent from the main form to the beam analysis form, only its area and Ixx get converted and passed along. The minor-axis inertia Iyy never arrives. Analyses about the weak axis therefore have no valid Iyy to work with. Iyy should be carried over in the same units as Ixx for every section unit (inch, mm, m).

In this branch the frmMain code checks mS.Units and sets .SectionArea and .SectionIxx on the target form, converting to metres. For inch, area is multiplied by 0.00064516 and Ixx by that factor squared. For mm, Ixx is divided by 1E12. For m, values pass through unchanged. Iyy is never assigned, so the receiving form probably keeps whatever default it had. Any weak-axis result built on that value would be wrong without any warning.

The simplest fix is to assign .SectionIyy next to .SectionIxx in each Case, using exactly the same fourth-power factor. Both are second moments of area, so sharing one conversion keeps them consistent. I could pull the factor into a helper, but the sibling handlers repeat the same Select Case, so I'll keep the current pattern. Those other handlers need the same Iyy addition. Any unit value other than the three cases still sets nothing, same as before. A test should load an inch section and check that SectionIyy equals Iyy × 0.00064516², then do the same for mm and m.